Across the WebData layer, calls to Utilizador.GetByID and similar accessors wrap their results in casts to the type they already return. That adds noise and hides the real types. Drop these redundant casts and keep behaviour exactly the same.

In SelectByUtilizadorID, the code fetches the user with QuabeLor.Business.Utilizadores.Utilizador.GetByID(Sige3AppBase.Database, UtilizadorID). It then applies "as QuabeLor.Business.Utilizadores.Utilizador" and stores the result in a variable of that same type. The sibling files show the same pattern, so GetByID probably already returns Utilizador. The cast would then do nothing. If it were needed, the code would not compile once the cast is gone, and the build will tell me. The null check stays, so a missing user still makes the method return early. After that, listr.SelectByUtilizadorID runs as before.

I'm applying the same cleanup to the other WebData files: the notes and payment classes, the refeições rules, the message IDs, and the Internal getter. I want one consistent sweep, not scattered edits. The thing to watch is whether an "as" cast was quietly turning the wrong type into null. That only matters if a method returns a broader type. The compiler decides that, not me. No new test is needed; a passing build and the existing behaviour checks should be enough.